The older connection designs treat a member's plate as a generic plate: the clip-angle beam legs, the flange plates of moment connections, and the single-plate and directly bolted connectors. They need more from it than the plate class carries today. That includes slot direction, weld type, size and length, fillet arrangement and sizes, gravity centre and eccentricity, and the copes of the member the plate sits on. They also need its length, width, bolt count and fastened length under the names the designs use, and a way to turn the bolt layout a quarter for members that run the other way. Without these, such connectors cannot be described by a plate at all.

Today the generic plate class holds geometry and bolting: length L, width b, edge distances LeH and LeV, spacings SpaH and SpaV, nrow and ncol, hole type and bolt length. That is nearly everything. Several connectors now type their angles and flange plates as TGenericPlate rather than Bolt. TClawAngleConnector.AngleBeam and TopFlangePlateBeam are examples, and the new GetLimits code reads AngleSupport.b and AngleSupport.L. The obsolete connector info also passes plates alongside its bolts and welds. So the designs that used to pull weld, fillet, eccentricity and cope data from separate objects need to find it on the plate.

I am adding plain settable properties for the weld and slot data: VertSlot, WeldType, WeldD, WeldLength, FilletType, the three fillet sizes, GravityCenterX and Eccentricity. I store the copes as four numbers, CopedCt, CopedCb, CopedDc1 and CopedDc2. A plate is coped when either end has both a length and a depth greater than zero. I considered holding a cope object directly, but numbers keep the plate easy to fill from the constructor-style data the obsolete connector passes. So Coped builds a small immutable TPlateCopes on read. Length, Width and TotalBoltsNumber are aliases for L, b and nrow*ncol, so older call sites read naturally. FastedLength is the weld length for a welded plate. Otherwise it is (nrow − 1)·SpaV, clamped at zero so a plate with no rows doesn't go negative.

Transpose swaps nrow with ncol, LeH with LeV, SpaH with SpaV, and L with b, and flips a private flag. The overload taking a bool only swaps when the requested state differs, so calling it twice with true is idempotent. That matters because designs may set the orientation repeatedly. Calling the parameterless form twice restores the plate exactly.

Tests should cover a few things. Transpose twice should give the original values. Transpose(true) twice should equal one turn. HasCoped should be false when only a length or only a depth is set. FastedLength should be zero for a single-row bolted plate and equal WeldLength when PlateType is Welded. Callers that read the clip angle's leg as b still need a check to confirm they expect the untransposed orientation.